In the OBVIVAN indicators, the trend-state field `bIsUptrend` means the opposite of its name. After an upward crossover it is false, and false is what selects the uptrend background, tracks new highs and drives the rising-side profit meter. A comment even warns readers that false means rising. Anyone reading or extending these indicators is likely to get the direction backwards. The field should read correctly for the direction it represents, in every indicator that uses it. Charts, colors, sounds and profit readouts must behave exactly as they do now.

Today the field is set in two places. On an upward crossover the code sets `dStartPrice` to High[0] and `dHighLowPrice` to Low[0], then sets `bIsUptrend = false`. On a downward crossover it sets `dStartPrice` to Low[0] and `dHighLowPrice` to High[0], sets `bIsUptrend = true`, and paints the price line with `pPriceLineDownColor`. Every reader of the flag treats true as the falling side. True keeps the line in the down color, follows lower lows, selects `pDowntrendBackgroundColor` when `bShowTrendBackground` is on, and runs the falling-side profit meter. False selects the uptrend background, follows higher highs, and writes the profit text in `pPriceLineUpColor`. The logic is consistent. Only the name is wrong.

The comment next to the up-cross assignment already points at the trap. Flipping the value alone would invert the background, the high/low tracking and the profit measurement all at once. So I won't change any value or condition. Changing the values and negating every check would give the same behavior, but it touches every branch and any missed spot silently swaps colors or profit direction. Renaming the field to `bIsDowntrend` makes the name match what true already means. Every assignment and comparison stays as it is, so behavior can't change.

Another indicator in the same namespace uses the same field with the same inverted meaning. It is initialized to false, set to false on the up-crossing and true on the down-crossing, and it picks the backgrounds through `!bIsUptrend` and `else if (bIsUptrend)`. It needs the same rename so the two stay consistent. Its comment about which background each value selects needs updating to the new name. In this file the long warning comment can shrink to a plain statement: after an up-cross the flag is false, meaning the rising side. The comments near the high/low tracking and the profit meter describe rising and falling sides without naming the flag, so they can stay.

For edge cases, the starting state matters. In the other indicator the field is explicitly initialized to false, and in this one the declaration has no initializer, so it also starts false. Before any crossover, both indicators treat the chart as the rising side. Under the new name that reads as "not a downtrend", which matches what happens. In this file's background block, the `else if` branch also requires `bShowTrendBackground`, and that branch is kept as is.

Because the field is private, nothing outside each class should reference it. I still want to search the project for any other use of `bIsUptrend`, such as another indicator, a strategy or generated code, so nothing is left half-renamed and failing to compile. A quick grep for the old name after the edit should come back empty.

A test should show that nothing visible changes. On the same chart, the background colors, the price-line brush, the crossover price plot and the profit text (ticks, totals and percent, in the up or down color) should match before and after, across both an upward and a downward crossover. The bars before the first crossover should be included as well.